Two Schedule CR pages on the Virginia return need regression coverage. On page 3, a return that claims only the commuter and farmland credits should have exactly those two credit indicators set, and the green job, international trade, port volume and barge/rail indicators should stay off. No green job carryover row should appear either. On page 2, a foreign source country typed with an apostrophe, such as COTE D'IVOIRE, has to be saved exactly as typed. Either mistake would silently put wrong data on a filed return.

This work only adds tests to the end of the existing test class, next to the earlier Schedule test that checks va_ded_income. Both new tests follow the pattern already used there. Each one creates the OLTSTVA window on a NewReturn, opens a page with OpenForm, fills controls found by name, saves through the context menu's saveButtonToolStripMenuItem, and then reads values back with Value(column, table).

For page 3 I enter 300 in txtVaElrevanAuthcommCrd and 200 in txtVaElrevanAuthfarmCrd. I then assert that va_comm_taxcrd_ind and va_farm_taxcrd_ind in va_sc_credit_ind both read 1. The other four indicators (greenjob, intertrade, portvol, bargrail) must read 0, which pins that the save flags only the credits actually entered. The save logic for this page probably derives the indicator flags in one place, and that still needs a look, because a shared flag or a copy-paste mistake could easily turn on a neighbouring credit. I also assert that va_carry_ovr_crd in va_CR_greenjob_taxcrdt is null, which rules out an empty green job row being written as a side effect.

For page 2 I enter an amount in txtVaForsourceForTaxInc and type COTE D'IVOIRE into cboK1pFrgCountry. The apostrophe is the edge case. If the save path builds SQL by concatenating text, the quote could break the statement. If the combo only accepts list items, the free text could be dropped. A failed save shows a draveLia report form that would block the test. To keep the test running I start a 100 ms WinForms Timer that closes any open draveLia, much as a user would dismiss it. Then I assert that va_forsource_name in va_CR_foreign_source_crd equals the typed string.

The test has to prove the stored value, not just that the save didn't hang. If the save silently fails, the report closes and the value assertion fails, which is the signal I want. I dispose the timer right after DoEvents so it cannot leak into later tests, and I dispose frmMain at the end as the other tests do. If either test fails, the fix belongs in the page's save code, which still needs a look.